Today the test base treats every test as if ads were bought off, so most tests never exercise the fresh-install path with ads on. The base should start with ads on, as a real first run does. The tests that want an ad-free crash should opt out themselves. A test that lands on a paused interstitial should close it the way a player would.

The Play constructor wipes PlayerPrefs and then sets "AdsOff" to 1. As a result every test runs as a purchased install. The ad tests undo that by setting "AdsOff" back to 0 or by forcing Advertisement.initialized to true before Load. I want the default to match a fresh install, with ads on, so I drop the AdsOff line from the constructor. Once ads are on, a scene start can open an interstitial that pauses the game with timeScale at 0. Tests that only care about gameplay would then stall. So I add a helper that loads the scene and presses "Resume" if time is frozen. Nearly every Load call in the tests moves to it.

In this endless-mode file the crash test stops forcing initialization and uses the helper instead. The ad panel is probably enabled through the normal path now, which still needs a look. Before pressing StartLevelAgain the test sets AdsOff to 1 along with initialized false, so the restart is not interrupted by an ad. In the other files, the no-ad-ready level test opts out explicitly, and the menu ad tests drop their reset to 0. The tests should pin down that the continue offer still appears one second after a crash, and that restarting the run lands back in "Endless Mode".